The Ebx type classes name the pointer type in an inconsistent way. Some fields and properties spell out the full Sdk.PointerRef. Some class attributes carry a global:: prefix, such as global::EbxClassMetaAttribute or global::HashAttribute. Other places use the short name. This noise makes the classes harder to read and diff, and it makes them look unlike each other even where they describe the same kind of data. I want every class in the Sdk.Ebx namespace to use short type and attribute names. The change should be purely textual: the same types, the same field layout and the same hashes.

Right now this class declares four protected backing fields: _PTMDatabase, _PriorityDatabase, _PriorityEnable and _ContextArrayPointer. Each is typed Sdk.PointerRef and initialised with new Sdk.PointerRef(). The matching public properties are also typed Sdk.PointerRef, and each carries an EbxFieldMeta attribute with offsets 40, 48, 56 and 64 and FieldIndex 1 to 4. The class already sits inside namespace Sdk.Ebx, so the simple name PointerRef already resolves to Sdk.PointerRef through the enclosing namespace. The qualification adds nothing. It is only noise, and it is inconsistent with the files that already use the short form.

I'll drop the Sdk. prefix on the field types, the initialisers and the property types. I'm not adding a using directive, because the enclosing namespace already covers the lookup. The same cleanup goes across the sibling files, which also drop the global:: prefix on EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The one risk is a name collision. If any type called PointerRef is declared in Sdk.Ebx itself, or brought in by a using inside the namespace, the short name would bind to it instead. That still needs a grep before I commit to the rename. The same goes for the attribute names that were reached through global::.

The attribute arguments, field indices, hashes and initialisers stay exactly as they are. The summary comments matter here: the layout values and FieldIndex order must not move. No behaviour should change, so the test I care about is a reflection check. The property types should still be the same PointerRef type, and the EbxFieldMeta offsets and Hash values should read back unchanged. A round-trip of an existing asset through the reader and writer should give identical bytes.